The comment above the note fields' Enabled settings says they are editable in "Insert, Add or Edit", but the control states in use are Add and Edit. The comment should name only real TControlState values so readers are not misled about when the notes can be edited.

Right now the comment claims lblFKSM, lblBZ and the other notes are editable in Insert, Add or Edit. The code beneath it enables them when ControlState equals TControlState.Add (the comparison appears twice) or TControlState.Edit. There is no Insert state in those checks, so the comment names a state the code never tests. Other comments in the project have the same problem, using names like csSetup, REDIT, caNone and scsComInfo that do not match the TControlState and TPageCallAction members the code uses. Those are being corrected alongside this one.

I only reword the comment to "Add or Edit" and keep the note that the Browse-only items below work the other way round. That still matches the Enabled expressions above it, which require Browse. The repeated Add comparison is redundant but gives the same result, and it is outside this comment-only fix, so I leave it alone. Nothing at runtime changes, so there is no behaviour for a test to pin down. A build is enough to confirm it.